With PGXP CPU tracking on, a halfword load whose destination register is also its base register hands the tracker the wrong address. The tracker gets the loaded value plus the offset instead of the address that was read. The tracker should get the real load address so its data stays tied to the right memory.

Right now the code reads the halfword with r.ReadU16(c.V0 + 3796u) and stores the result straight into c.V0. It then calls PgxpCpu.Lh(2, c.V0 + 3796u, c.V0). By then c.V0 holds the loaded halfword, not the base, so the address passed to Lh is the loaded value plus 3796. It has nothing to do with where the read happened. The game's own state is fine, because the read itself uses the correct address. Only the PGXP bookkeeping is wrong.

I can't simply move the Lh call before the read, because Lh also needs the loaded value. I could also save the old base and add the offset twice. The simplest fix is to compute the address once into a local, then pass that same local to both ReadU16 and Lh. The uint arithmetic wraps the same way as before. The same load-into-base pattern appears in other recompiled functions, with different offsets, sign extensions and a zero offset, so those need the same fix. A local named address could clash in some scopes, which is probably why one site uses __address. A test should run a load where the destination register is also the base register. It should check that Lh receives base plus offset, and that the loaded register value is the same as before.